When a CNAB return line is read, the four-character time field at offset 210 is never recognised, so Horario always stays unset even when the bank sends a valid time. The field should be read as the hour and minute it holds.

The parser takes a four-character slice, txt.Substring(210, 4), and passes it to DateTime.TryParseExact with the format "h:m:s". That format wants colons and a seconds part. A four-character slice such as "1430" can never match it, so TryParseExact always fails and Horario is never assigned. No exception is thrown and no warning is raised, so the failure goes unnoticed. The slice is probably laid out as hours then minutes with no separators, since it is four characters long.

I plan to change the format to "HHmm" and leave the rest as it is. Two-digit, 24-hour hours fit a fixed-width field with leading zeros better than "h" or "hh". Because the call is TryParseExact, a blank or malformed field still leaves Horario unset, which keeps the optional-field behaviour. With no date in the format, the parsed DateTime probably takes today's date. Whatever reads Horario should use only the time part, and that still needs a look.

A test should parse a line whose field holds values like "0930" and "2359" and check the hour and minute. It should also check that spaces or "2460" leave Horario unset.